When a pet plays an animation whose state doesn't exist on its Animation component, the crossfade is skipped entirely. When a pet prefab lacks its PsPet script, a fresh one is silently attached and the broken prefab goes unnoticed. Both should behave predictably, and the bad asset should be reported.

Today the play-animation method guards everything on anim[inName] being non-null. That means CrossFade is never called unless the state already exists. Any state that only appears once the crossfade is requested is silently dropped, and the pet stays in its previous pose while mCurAnim claims otherwise. I want CrossFade to run whenever an Animation component is present. After that I look up the AnimationState once and set wrapMode and speed only if it exists. Loop is still forced for _IdleAnimName or a non-zero inLoop, and Once applies otherwise. Probably the settings take effect because they land in the same frame as the crossfade.

In the spawn path, a prefab without PsPet currently gets a blank component added. Its serialized fields, which are probably set on the prefab, are then missing, and it fails later in confusing ways. I'd rather log an error naming mPrefabName and return before assigning _PfName and _TexName. The instantiated object may be left behind, and that still needs a look. Tests should check that CrossFade fires for a missing state without a null reference, and that a prefab without PsPet logs an error and gets no component added.